Two faults in asset-bundle scene loading. On the end-of-game screen, the Characters button should open the game-specific characters scene (for GaldaRix, "GaldaRix-Characters", shipped in its own bundle), but the loader hands the plain scene name to the scene manager. Separately, if a bundle that a scene depends on is damaged in the cache, loading that scene does not end cleanly, and later scene loads can get stuck behind it. Both should behave: the right scene opens once, the game unpauses, shared bundles stay usable, and a broken dependency fails without blocking later loads.

The asset bundle manager already resolves a game-specific scene name, realSceneName, from the requested one. But in the branch that hands the scene to Singleton<SceneTransition> or, when no transition is active, to SceneManager.LoadScene, it still passes the original sceneName. So a button asking for "Characters" while GameManager's IdentifierBase is "GaldaRix" ends up loading the generic "Characters" scene and not "GaldaRix-Characters". The fix is to pass realSceneName in both calls. I prefer this to resolving the name in the button component, because the manager has already worked out the right name and every caller should benefit from it.

The second fault is in the dependency loop. For each dependency it looks up mCreatingErrors with the bundle being loaded, not with the dependency. So a dependency whose creation failed is never seen as failed, and the loop probably goes on to wait for a bundle that will never be ready. That would also explain why later loads stall. Checking mCreatingErrors with the dependency makes the load return early with the error.

To test the button path end to end, the host needs an end-of-game scene. I'll add a builder for "GameEnd" with a camera, a canvas, GameEndScene, and a "Characters" button that carries OnButtonClickLoadAssetBundleScene with SceneName set to "Characters", and register it in the host next to the loading and login scenes.

The first test publishes the characters scene bundle depending on "shared", registers both "Characters" and "GaldaRix-Characters", sets IdentifierBase, opens GameEnd, sets Time.timeScale to 0, clicks the button, and waits for "GaldaRix-Characters". It should pin down that SceneLoadingEnded fires exactly once, that timeScale is back to 1, and that the shared bundle still serves the Localisation asset afterwards, since unloading or corrupting a shared dependency would be a quiet regression. The second test publishes a level that depends on "extra", damages the cached "extra", and calls LoadLevelByNumber(1). It then checks that the active scene is still "Login" and that loading "GameEnd" afterwards still succeeds, so a failed dependency cannot block the loader.